The add-on code that drives SAP Business One forms and recordsets is cluttered with casts that do nothing: string and integer arguments wrapped in (object) before being passed to Item lookups, null cast to a form type before assignment, and results cast to the type they already have. They make long UI lines hard to read and review, and they hide the real logic. I want these redundant casts gone wherever I touch the code, across the form classes, with no change at all in how forms, grids, combos and queries behave.

Today the warehouse-matrix handling in this form goes through SAP's COM interop with explicit (object) casts on every lookup key: _form.Items.Item((object)"mtxWhs"), Recordset.Fields.Item((object)"Recs"), the combo loaders using keys such as "cmbFcstCd" and "cmbPOrdSTy", and a cell reached with Cells.Item((object)1). The teardown method sets _form = (SAPbouiCOM.Form)null. None of these casts affects behaviour. The interop Item members take an object parameter, so a string converts to it implicitly, and an int literal gets boxed just as it would with the cast written out. Assigning a bare null to a reference field needs no cast either.

So the need is plain readability. Lines like the one that copies the clHash value from the previous row are already long, and the casts roughly double the punctuation a reader has to skip before finding the item or column name that matters. Other form classes carry the same noise in different shapes: casts of UserDataSources.Item to UserDataSource, DataTables.Item to DataTable, Items.Item to Item, and Columns.Item to Column. Those calls already return the interface type, so the casts can come off and the chains stay typed as before. I'll clean those up alongside this file.

The one thing I must verify before stripping an (object) cast is overload resolution. If any of these interop Item methods had both a string overload and an object overload, or an int overload, removing the cast could route the call to a different member. I'll check the interop signatures for Items.Item, Columns.Item, Cells.Item and Fields.Item. I expect each to be a single method taking object, in which case the compiled call is the same apart from where the conversion is written. The same applies to the integer 1 passed to Cells.Item, which still reaches the method as a boxed int.

I'm doing this by hand, deleting casts, instead of introducing small helper accessors such as a typed GetMatrix or GetCombo for the repeated _form.Items.Item(...).Specific pattern, even though the eight combo loaders plainly invite one. A helper would be a real refactor, with new names and call paths to review. This task is only about removing noise without changing structure, so the existing pattern stays and just gets lighter. The casts from Specific to Matrix, ComboBox and EditText have to remain, because Specific is untyped and those casts do real work. I'm also leaving the checked(...) around VisualRowCount - 1 alone, since that one carries meaning.

I'm not aiming for completeness within this file in one go. Some calls, such as the clHash and clWhsCode column and cell lookups in the row-add routine, may still have their casts afterwards. That is harmless and can be picked up later. Mixing the two styles on adjacent lines is slightly untidy, but both styles compile to the same thing, so I'd rather keep each edit small and verifiable.

Testing is mostly about making sure the project still builds and that nothing moved. I'll check the right-click row capture on mtxWhs (row 0 still ignored), adding a warehouse row (clHash carried forward or set to "1" on the first row), the planning-completed message with its record count, and each combo filling from @LBSIPEGP or OFCT. In the other forms, the link-button clicks that write a DocEntry into a user data source must still open the right document.